The calorimeter remote-call invokers pass every decoded argument to the owner wrapped in a cast to the type it already has: int locals become (int), bool locals (bool), and the heater mask (long). These casts do nothing. They clutter dozens of call sites and probably draw redundant-cast warnings. I want the int, bool and long arguments passed as plain locals, with exactly the same wire format, read order and values reaching the implementation. The goal is to make the dispatch code easier to read and review without changing how any call behaves.

Each invoker reads its fields from the ExtractBuffer into typed locals and then calls the matching method on owner. The indices come from readInt16 but are stored in int locals such as _indexCalorimeter, _indexRPC and _side. The flags come from readBoolean into bool locals, and the heater mask comes from readLong64 into a long. The call then casts each of these back to its own declared type, for example (int)_indexCalorimeter and (bool)_tweak in startGainCalibration, or (long)_mask in getHeaterOutput. Casting an int to int, a bool to bool or a long to long is an identity conversion, so the casts add only noise.

The underlying cause is that the cast is written for every parameter regardless of whether the local already has the target type. Deleting the identity casts at each call site fixes that. In this pass I remove the int, bool and long casts and leave the (double) and (float) casts on _power, _duration, _offset, _current, _voltage and the rest alone. Those are also identity casts on locals of matching type, so they do no harm, but they fall outside this cleanup. I don't want to widen the scope beyond what the task asks for.

I need to make sure nothing subtle changes. The values passed are the same: the widening from int16 to int happens at the assignment to the local, not at the cast, so negative int16 indices still arrive unchanged. The comment in the readCalorimeterInfo invoker says exactly that, and it stays true. Overload resolution on owner also can't shift, because the argument expressions have the same static types as before. Read order is untouched, so bothSides before tweak, index before info, and relative after offset all remain as they are. Return handling stays the same too: ReverseLookupCalorimeter still goes out through appendInt32, and LookupCalorimeter still goes out through appendInt16.

The edge cases are mostly about mixed call sites. StartStaticCalibration, setFeedbackCounterPower, setDAData, setupInputAmplifier, setOffset and defineGain each combine int or bool arguments with double or float ones. At those call sites only the int and bool casts come off, and the floating-point casts remain in place. For getHeaterOutput, the long mask now goes straight through, and the result is still appended as a double. Methods with no typed arguments to strip don't need any edit.

Other files probably need the same treatment. That could be other invoker sets built on the same pattern, or whatever code decides how these call sites are written. I still need to look at those. If the pattern is produced centrally and I only fix this file, the casts will probably reappear the next time that code runs.

For tests, I want round-trip coverage that feeds known byte sequences into a few representative invokers and checks the exact values the owner receives. Those invokers are a single-index one, a two-index one such as LookupCalorimeter, a mixed one such as setDAData, and getHeaterOutput. The cases should include a negative int16 index and both boolean values. I also want to confirm the bytes written for return values are unchanged, especially the -1 result from the lookup methods, and that the project compiles with no new warnings.